Hero avatar uploads need to be published as square AVIF files at each of the published sizes, and the AVIF step needs to fail in a way callers can act on. Today, an unreadable or oversized source, or a server with no AVIF codec, surfaces as a raw conversion failure. Hero avatar callers should get a readable user-facing message. Session background image callers should get a business error code that tells "AVIF unavailable on this server" apart from a bad or too-large file.

Conversion goes through `AvifConverter`, which throws `AvifConversionException` carrying an `AvifErrorCode`. Nothing yet turns those codes into what the two callers need. I want one small internal mapping with two paths. The hero path wraps every failure in a `UserFriendlyException`, and a missing native runtime gets its own message. The session path returns a `BusinessException` keyed by `SessionBackgroundImageErrorCodes`. NativeRuntimeUnavailable maps to AvifUnavailable. Unsupported or corrupt sources map to InvalidFileType. Source or dimensions too large map to FileTooLarge. Anything else maps to ProcessingFailed. For the session path, any exception that is not a conversion failure passes through unchanged, so callers can route every catch through it.

The renderer takes a source path, an output path and a target size, and writes a square AVIF at that size. Per-size encoding settings live in an `AvifEncodingProfiles.ForHeroSize` lookup. It throws `ArgumentOutOfRangeException` for any size that is not published, rather than silently picking a default. Output file names come from `HeroAvatarFormat.BuildSizeFileName`, so tests and storage agree on naming. Separately, the session background list DTO now returns typed `SessionBackgroundImageDto` entries in place of plain strings. Its consumers still need a look.

The test should render a non-square 80x40 PNG at 64 and check the result is exactly 64x64. It should check that an unpublished size such as 100 throws. It should check that feeding text as an image gives a `UserFriendlyException`, proving the hero mapping is wired into the renderer. Finally, it should check that NativeRuntimeUnavailable maps to the AvifUnavailable code.